The metaclass base type in Elrevia.Delphi.System is referred to by the unclear name `e`. The nested class-reference types for TMenuPopulator and TMenuItemHolder in this Menus file derive from it. Callers and readers should see the descriptive name TMetaClass instead, consistent across the VCL code.

In this file, the nested TMenuPopulatorClass and TMenuItemHolderClass inherit from Elrevia.Delphi.System.e. That is the shared base for every Delphi-style class reference. The name `e` tells nobody what it is. The base is being renamed to TMetaClass in Elrevia.Delphi.System, so every subclass declaration has to follow or it will no longer compile. I considered adding a using alias so `e` keeps resolving. I won't: that keeps the opaque name alive and splits usage. A straight rename of every reference is cleaner.

Here only the base-class clauses change. The Instance singletons and constructors stay as they are. Elsewhere the same rename touches many sites: other metaclass nested types, ClassType/ClassParent/InheritsFrom signatures, the TAliasType attribute arguments, GetOriginalType, and local variables like ItemClass. I still need to search for any leftover `e` references. A full build is the real test, plus a check that InheritsFrom and ClassType still give the same results through the renamed base.